When a bridge connection fails to open, it stays registered with the bridge even though it never came up. The "connected" event is also not reliably logged for the first successful frame. Failed opens should leave nothing behind, and the first real success should always be logged once.

The connection is added to the `all` set under the lock before `connection.Open()` runs. If `Open` throws, the exception propagates and the half-opened connection stays in `all`. Shutdown or bookkeeping code will then meet a connection that never opened, and its resources probably never get released. Wrapping `Open` so a failure calls `Retire(connection)` and then rethrows keeps the caller's error unchanged and undoes the registration. I use `Retire` rather than a bare `Dispose` because it is probably the existing path that both removes the connection from `all` and tears it down. That needs a check. A test should make `Open` throw and confirm the bridge no longer tracks the connection and the exception still reaches the caller.

In the polling loop, "connected" is logged when `sequence == 1 || failures > 0`. The nearby comment says the intent is the first frame. `sequence` probably counts frames or attempts, not successes, so it need not be 1 when the first success arrives. Keying the check on `completed == 1` ties it to the first completed frame. A test should confirm that exactly one "connected" entry appears on the first success, and another only after failures.